ShiftBucket, the record for one row per order type or one hour of the shift summary, is declared inside the ShiftSummary file. It should have one declaration in its own place, so Core builds without a duplicate type.

Today this file declares two records in ElbeVio.Pos.Core.Cash. One is ShiftBucket, with Key, Label, TicketCount and SalesCents, which ShiftSummaryCalculator fills. The other is ShiftSummary. Types are now moving into their own files, as PosTime and VerifactuFormat already have. So ShiftBucket probably gets a standalone declaration in the same namespace. Keeping this copy would then be a second definition and would break the build. I could instead keep this copy and drop the other one. I prefer one type per file, so that the bucket can be found by its name. For this file the change is just deleting the record and its XML docs. ShiftSummary stays where it is.

The standalone declaration must keep the same namespace, the same positional parameters in the same order, and the same types. Then ShiftSummary, the calculator and any caller that builds buckets positionally still compile unchanged. The docs should move with it. I'd also check that no other file still declares ShiftBucket. Nothing here changes behaviour. The check is a clean build, plus confirming that shift summary output (bucket keys, labels, counts and cents) is identical.